When the UCS is rotated clockwise, points placed through the layer property dialog come out rotated the wrong way. The current angle is unsigned, so 30° clockwise and 30° anticlockwise give the same result. Placed text and symbols should follow the actual UCS direction in both cases.

The helper takes the UCS X axis from ed.CurrentUserCoordinateSystem and calls axisX.GetAngleTo(ucsX) against the world X axis. That overload returns an unsigned angle between 0 and π, so the direction of the rotation is lost. A UCS turned 30° clockwise yields the same value as one turned 30° anticlockwise, and anything that uses this angle for rotation comes out mirrored in the clockwise case. The fix is the overload that takes a reference vector. I measure from world X to the UCS X about Vector3d.ZAxis, which gives a signed sweep in 0 to 2π, so a clockwise 30° turn becomes 330°. Callers that treat the result as an entity rotation should accept values above π without trouble, since rotation is periodic, though I should still check them.

A test should set the UCS to a rotation of −π/6 about Z and place a point via the double-click plus "ff" flow. It should then assert that the placed entity's Rotation is 2π − π/6, within a tolerance.